Removing a key from the keyserver currently happens on a plain GET to the delete address, so merely loading that URL (a link, a prefetch, an embedded image) can drop a key. Deletion should only happen on a POST, with GET refused. Separately, the machine-readable index should percent-encode the "@" in user IDs, like the other reserved characters.

Today the tests fire deletion with a GET on /pks/delete?search=… and then check that the key is still served, because the caller lacks rights. Once the handler accepts deletion only on POST, a GET from an admin should get MethodNotAllowed. The Lena test in this file should then POST, so it still checks the permission path rather than the method gate. It then expects the key to be retrievable by fingerprint, while the empty-search index reports info:1:0. The test helper gains a Post method for this. The admin flow through details.aspx should send a 307 redirect, which keeps the POST method and body. I also need to check that a GET to /pks/delete without a search still returns BadRequest, which depends on which check the handler runs first.

For the index, the uid field now encodes "@" as %40. The expected line for Frank Index becomes "uid:Frank%20Index%20%3Cfrank%40index.example%3E:::". The vindex lookup by the raw address must still find the key, so only the output encoding changes, not how the search is matched.